The level-select buttons and the level loader fetch an AutoFade component into a local variable that is never used, because the fade goes through the static AutoFade.LoadLevel call. This dead code raises unused-variable warnings and misleads readers. The scene-loading behaviour should stay exactly as it is.

In both level-select branches the code saves BtnslLevel to the "CurrentSelectLevel" PlayerPrefs key. It then casts AFade.GetComponent(typeof(AutoFade)) into a local named fade and calls AutoFade.LoadLevel(1, 1, 1, Color.black). That call is static, so fade is never read. The fetch costs a lookup and causes a compiler warning. It could also throw if AFade is ever left unassigned, even though the component is not needed. Load_lev's Start coroutine does the same thing through this.GetComponent. I'll delete those lookups rather than route the call through the instance, since LoadLevel is static and the fade does not depend on any particular object.

The PlayerPrefs write still happens before the call, the arguments to LoadLevel stay the same, and the waits in Load_lev are untouched. The AFade field may now be unused in this class, so it still needs a look. I'll leave it in place for now so scene references don't break. A test should check that pressing a level button stores the chosen level and still fades into scene 1. It should also check that Load_lev still loads scene 1 after its delay.